When the GML 3.2 extent wrapper (anonymous_type_1647) is saved to its table, only the xlink and remoteSchema attributes reach the row. Any inline gmd_EX_Extent, such as an extent with a description, is dropped. The extent should be kept in the stored row the way other NAS tables keep members that have no column of their own.

Right now anonymous_type_1647 maps only the xlink attributes and gml_remoteSchema to DB columns, and the summary says outright that the type has no JSON_PROPS column. So an embedded gmd_EX_Extent is read from XML and then silently lost when the object is inserted. The other NAS classes handle members without a column through a JSON_PROPS property marked AjaxNonSerializable. That property collects the leftover members into a JSONObject and serializes it with AjaxPro. I'm doing the same here so the wrapper behaves like its siblings. Giving the extent's parts their own columns would mean flattening a deep ISO structure and would not match the convention.

The getter adds gmd_EX_Extent only when it is non-null. An empty wrapper then produces an empty object and never an explicit null key. It has no setter, like the neighbouring JSON getters. I'm updating the summary to match. The test should build a wrapper with an extent that carries a description, insert it into a scratch schema, and check that the description text appears in json_props.